Refunding a BTCPay invoice for a chosen amount doesn't work as intended. The refund request puts "Custom" in the payment-method field and sends the amount and currency under names that probably aren't the ones BTCPay reads for a custom refund. Refunds should go out for exactly the requested amount and currency.

Today the refund call builds its draft with `name`, `paymentMethod: "Custom"`, `amount` and `currency`. As I understand BTCPay's refund endpoint, "Custom" is a refund variant, not a payment method. A custom amount and its currency probably go in their own custom-amount and custom-currency fields. So our request is asking for a payment method called "Custom", and the amount we computed from `amountMinor` likely never takes effect. I'm reshaping `BtcPayRefundDraftWire` to carry `Name`, `RefundVariant`, `CustomAmount` and `CustomCurrency`. "Custom" lives as `BtcPayRefundDraftWire.CustomVariant` so the literal isn't scattered. I'm not just renaming the JSON keys, because the refund variant is a separate idea from the amount.

The amount stays decimal text from `PluginMoney.ToDecimalText`, tagged with `currency.Alpha`. I need to check how the serializer maps the PascalCase record parameters to the JSON names BTCPay expects. I also need to check whether a payment method id must still be sent alongside the variant. The answer is a pull payment, so I'm adding `BtcPayPullPayment` to read it. `Archived` is nullable because the answer can omit it. A test should pin down the serialized request body, including the variant, the custom amount text for a given minor amount, and the currency code. It should also cover parsing a pull-payment answer that has no `archived` field.